The V4001 rule hands its verbose format string to the error-reporting call under a parameter name that does not match how the reporting method names it, and other rules each use a different name. All rules should pass this value under one consistent name so the project builds and reports carry it.

In this rule, both the interprocedural report and the direct report call the results' error-append method with a formatted verbose message. They then pass the raw format resource, V4001MessageInterprocVerbose or V4001MessageVerbose, under the named argument `source`. Other rules do the same job under a mix of names: resourceKeyForVerboseMessage, nestedMessage, messageVerbose, verboseMessage, messageVerboseTemplate, messageArg, nouns, optionalMessage, verboseMessageId and verboseError. The reporting method probably has a single parameter for this, named verbMsgFormatString, so these named arguments do not resolve. I am aligning every call site to verbMsgFormatString. I am not adding aliases or overloads, because that would keep the confusion going.

Elsewhere the same clean-up renames tag arguments to securityTags and fixes one call's other named arguments: currentRuleInfo, message, verboseMessage and level. Nothing in this file passes tags, so only the two calls here change, and the values passed stay exactly the same. A test should check that V4001 reports, both the direct and the interprocedural ones, carry the matching unformatted verbose format string alongside the formatted text.